The handler code that runs Python scripts and reads their JSON output uses vague or misleading local names, such as a bare "obj" for the parsed script result. These names make the result-handling paths harder to follow and review. Rename them to describe what they hold, with no change in behaviour.

In both branches that handle script output, the raw text goes to JObject.Parse and the result is stored in a local called obj. That object then supplies the "result" message and the "data" token. The first branch falls back to "Python execution failed." and the second to "Execution completed." The name says nothing about what the object is. Sibling handlers have the same kind of clutter: a redundant string cast after ToString(), a pointless rawScriptName copy, and a name like normalized2. I am cleaning these up as one sweep.

I will rename obj to parsedResult in both branches and keep everything else as it is. That includes the fallback messages, the null check on dataToken, and the replacement of returnData. I prefer this over merging the two near-identical branches into a helper, because merging would move the comments about parse failures reaching the outer catch. The two names live in separate scopes, so reusing one name is fine. Existing tests should pass unchanged: non-JSON text starting with "{" still throws to the outer catch, and a null "data" leaves returnData alone.